On the load-plan screen (派车管理) and its detail dialog (派车单明细), the grids do not show clear Chinese captions today. The waybills added to a plan should appear under the same headings that 配载管理 查找 uses, and the plan list under the headings of the 应付运输费用 and 出车借款审批 lists. Users need consistent, readable headings, in a sensible order, across these screens.

Right now gridView1 on Frm_TransTruckInfo_CnHK and gridView_Dtl on Frm_TransTruckInfo_Dtl_CnHK have no columns defined in InitializeComponent. The grids probably build their columns from the bound data, so the headers come out as raw field names such as PC_NO or TC_WB_NO, in whatever order the query returns. The screen the test opens, Frm_ScheduleTruck_Cn, is handled as a Frm_TransTruckInfo_CnHK. I'm placing the columns in InitializeComponent rather than in a Load handler. That way this screen, and probably any other screen built on these forms, gets them without extra wiring. Each column is a field/caption pair at width 120, in the same order the other screens use. I'll wrap the grid control and view in ISupportInitialize BeginInit/EndInit so the columns are set up cleanly during init. Once columns are explicit, other fields in the data source probably stop appearing, so the lists must name everything users need. PC_NO goes first in the plan list.

The test should open the load-plan list and check that the first visible header is 派车单号 and that no header contains an underscore. That second check catches any leftover raw field name that contains an underscore, such as PC_NO. Then it opens the detail dialog through btn_New_Click, adds a seeded waybill with btn_AddWB_Click, and asserts the exact header sequence from 运单号码 through 体积. Headers are read from visible columns only, ordered by display index.